The car and on-foot UI canvases test Unity objects for existence with explicit `(bool)` casts, for example on `sirenButton`, `sirenToggle`, `camera`, `carExitButton`, `fpsInput`, `carEnterButton` and `player.CarNear`. The odometer readout also uses a hard-to-read double-negated ternary. This reads oddly and hides the intent. I want these checks written in the plain, idiomatic Unity form, and the odometer expression made readable. Behaviour must not change. The odometer still shows `PassedDistance` truncated and zero-padded to six digits, and "000000" when there is no odometer.

Today `CarCanvas` guards its optional UI references with `(bool)` casts. It does this in `Awake` for `sirenButton`, in the per-car setup for `sirenToggle` and `sirenButton`, in `OnDrag` for `camera`, and in the update pass for `carExitButton` and `sirenButton`. `FPSCanvas` does the same for `fpsInput`, `carEnterButton` and `player.CarNear`. The explicit cast works, but it is noise. When you write the field in a condition, Unity's implicit bool conversion on `Object` runs anyway. That conversion is the one that also treats destroyed objects as false. So dropping the cast keeps the exact same lifetime semantics and reads like ordinary Unity code.

There is an alternative the code itself suggests: switching these to `!= null`, as some nearby checks already do for `siren` and `CarBehaviourNear`. For Unity objects, Unity's overloaded `==` also reports destroyed objects as null, so that would be equivalent too. But I am keeping the bare-condition form because it matches the existing casts one for one and needs the smallest edit. I am not touching the `!= null` checks already in place, since they are fine as written.

The odometer line currently reads `(!(odometer != null)) ? 0 : (int)odometer.PassedDistance`. I want to flip it to the positive form, `odometer != null ? (int)odometer.PassedDistance : 0`, with the same `000000` format specifier. The cast to int still truncates, so 1234.7 still shows "001234", and a missing odometer still shows "000000". One edge case stays as it is: in the siren branch of the update pass, `sirenToggle.isOn` is assigned whenever `sirenButton` is truthy, without its own `sirenToggle` check. That mirrors today's code, and I am not changing it here. Changing it would be a separate fix.

Other files probably carry the same `(bool)` pattern and may want the same treatment; they still need a look. A test should pin the odometer text for a present odometer with a fractional distance, and for a missing one. It should also check that the exit and enter buttons, the siren button and drag forwarding behave the same when their references are unassigned or destroyed. No crash, no call through, matching the old behaviour.